When QuickBooks rejects an expense or time entry, the error logged back to the server can be lost or garbled if the QuickBooks message contains characters such as a backslash, for example a vendor named "Nobody\Inc". The logged error should always reach the server intact and still include the offending text, so that users can see why a record was set back.

The error-logging method builds its payload by concatenating strings into JSON by hand. It chooses the tleid from errExpId, then errTimeId, else 0, and it drops the message in after passing it through WebUtility.HtmlEncode before sending it to APIUrl.logError. HtmlEncode takes care of angle brackets, ampersands and quotes, but it leaves backslashes and control characters alone. A backslash in the message starts an invalid escape inside the JSON string, so the payload probably fails to parse on the receiving side, or the text comes back altered. I plan to wrap the encoded message in a JSON string-escaping helper, JsonText, in all three branches. That is a smaller step than switching this method over to a serializer while the rest of the file still builds its JSON by hand. I still need to check that a helper with that name exists, or add one, and confirm that it escapes backslashes, quotes and control characters.

Escaping happens after HtmlEncode, so the server decodes the JSON first and gets the HTML-encoded text it received before. A backslash is left untouched by HtmlEncode, so it survives the round trip. The existing test that QuickBooks refuses the expense should become a theory that runs over both "Nobody Inc" and "Nobody\Inc". For each case it should assert that the logged error has entity employeeexpenseitem and tleid 2, and that the error text contains the vendor name exactly.